The horse scene builds its reprint panel by hand with its own names: rows "row0".., texts "rowText0".., and "printAgain", "view" and "close". The other scenes use different names again. All scenes should build the reprint panel the same way, under one naming scheme, so anything that finds these objects by name works in every scene.

Right now HorseScene creates a "reprint" button wired to main.Reprint and a hidden "reprintPanel". It then fills it with eight rePrintTwelve rows. Each row gets an added Button that calls print.pathSelect and a Text child. Three more buttons call ReprintButton, ViewFile and closePrint. The football and card scenes repeat this with different object names, so the copies have drifted apart. I want HorseScene to call the shared reprint helper in SceneParts that the other scenes are also switching to. Collapsing to one builder fixes the naming, where patching the horse names alone would not.

The helper keeps the row count at 8 and still fills print.reprintObj, through its out parameter. It returns the hidden panel, which goes into main.reprintObj. One difference is that each row's Button now comes from the helper's Button call rather than a bare AddComponent, with pathSelect passed in. Anything that still looks up "row0", "printAgain", "view" or "close" in the horse scene needs a look. A test should check the following: the horse scene has "reprint" and an inactive "reprintPanel"; the panel holds eight rows "reprintRow0" to "reprintRow7" with "reprintText" children; "reprintPrint", "reprintView" and "reprintClose" are present; clicking a row calls pathSelect; and print.reprintObj holds those same eight rows.